The prima nota export breaks when the exported table has no "dfID" column. Building the cost-centre rows then raises an error, even though that data could be found through the "pnID" branch. Exports without a "dfID" column should work, and files that do have the column should behave as they do now.

For each row in the loop, the code first checks dr.IsNull("dfID") and tries to parse it as an int. If that succeeds, it builds a query keyed on intestatari.docID. Otherwise it falls back to the pnID branch. The problem is that dr.IsNull("dfID") throws when the column does not exist, so the fallback never runs for exports that lack the column. Such exports are probably produced by some other query or source feeding primaNotaExport; I still need to check where that table gets built.

The narrowest fix is to put primaNotaExport.Columns.Contains("dfID") in front of the existing condition. The && short-circuits, so IsNull is never reached when the column is missing, and the "dfID takes precedence" rule stays the same whenever the column is there. I'm leaving the pnID check alone, though the same thing could happen with it. A test should cover three cases: a table with no dfID column takes the pnID path, a numeric dfID still wins, and a null dfID falls through to pnID.